The patient-queue test case for the consultation entrance (EntranceFlag 4) does not reliably check what a doctor sees when a consultation is requested from them. The consultation it seeds is aimed at the same doctor account that opens the page, and earlier consultation rows can linger between runs. The case should seed a clean consultation request from one doctor to another. It should then confirm the page as the requested doctor sees it, so that the entrance is tested under realistic conditions.

Right now, for flag 4, the test inserts an oDoct_Consultation row with RequiredDoctor '1001' in dept '0101' and ApplyDoctor '1002'. It then loads the queue through the default Doctor() login and expects "李医生" in the HTML. The consultation entrance probably lists consultations where the logged-in doctor is the required doctor, and shows the applying doctor's name. The current setup seems to work only by coincidence, or to test the wrong thing. Rows left over from earlier runs can also add unrelated visits to that list.

I will reverse the roles. Doctor 1002 in dept '0102' becomes the required doctor and 1001 becomes the applicant. The page is opened as "doctor2" for flag 4 only, and the test expects "张医生", which is probably 1001's display name. Before the insert I delete any consultation whose RequiredDoctor is '1002' so the seed starts clean. Someone still needs to confirm that "doctor2" maps to 1002 in dept '0102'. The other flags keep using the default login and still assert "患者" plus the visit number. Every case still requires the VisitNo attribute and an OK status.